After a Reset notification from a subscription, the connection manager's cached alarm table ends up empty, even though the reset delivers fresh rows. Listeners told of the reset then read an empty cache. After a reset, the cache should hold exactly the reset's rows.

In the event handler, the cache is patched first with ApplyDeltasToCache, using the removed and updated events. Only then does NotifyEvent switch on the notify type. In its Reset branch it sets Table to null before calling OnDataReady with DataReadyType.Reset. So the new rows are written into the old table and then the whole table is thrown away. That breaks the promise in the comment that the cache is current before the view is told.

The simplest fix is to drop the table before the deltas are applied, only when NotifyType is Reset, and to take the Table = null out of the Reset case. The reset's rows then fill a clean table. I should check that ApplyDeltasToCache copes with a null Table, probably by building a new one. Append and Update keep their current path. A test should feed an Append and then a Reset with different rows. It should check that, when OnDataReady reports Reset, the table holds only the reset's rows and is not null.